The app joins photo paths to a hard-coded shop host, so photos can't load when the app and tests run against a different API server. Photos should come from the configured server's root when one is set, and the UI test should tap that link.

Today every image getter (Front, Side, Back, Thumbnail, and the no-cache one) joins the stored relative path to a fixed host. The upload screen does the same with a different fixed host. The test in JobTests taps a literal link to that shop host. When the tests point the app at another server through GARMENT_API_URL, the photo links still name the hard-coded host. So the test's tap target and the images no longer match the server actually in use. I'll add a static helper on GarmentApi, PhotoHost. It takes the current host as a fallback and returns the root of GARMENT_API_URL when that variable is set. Keeping the fallback per call site leaves each screen's existing host unchanged when the variable is absent, which is safer than merging them into one constant.

Building the root with new Uri(base, "/") drops any API path and keeps a trailing slash, so joining the relative path stays correct. A malformed GARMENT_API_URL would make the Uri constructor throw, which probably deserves a look. The test should tap the link built from its Url plus "/". That pins down that the photo link follows the configured server rather than the fixed shop host.